The scene builder has three problems. First, the target markers sit at fixed offsets along the plank no matter how wide the plank is, so on a plank of a different width they end up past the ends or bunched together. Second, in the language panel the player can switch off the active language's toggle and leave neither language selected. Third, testers have no quick way from the debug panel to wipe saved data and start fresh. Markers should follow the plank's width, one language should always stay selected, and the debug panel should offer a data reset.

When the plank is built, each of the four markers gets a local x of -3 + 2i, which gives -3, -1, 1 and 3 whatever the plank's width is. That only looks right for one plank size. I want to keep the same even spacing and express it as a fraction of width: (2i − 3) · width / 8. This places the markers at the centres of four equal slices of the plank. I prefer this to tuning new constants because it works for any width. The spawn tests that check target x positions need new expected values, which are probably now -2.625, -0.875, 0.875 and 2.625 for the width those tests use. Whatever reads these marker positions probably needs no change, but I still need to check that.

The two language toggles each switch the other off when they are turned on, but nothing stops a toggle from simply being turned off. So clicking the active one again leaves both off. In the off branch I will set the toggle back on if the other one is not on. This still lets one toggle go off when the other is turned on, because the other is already on before its handler turns this one off. Setting isOn from inside its own callback fires the callback again, but the second call takes the on path and just reapplies the same language. The labels also need to refresh when the locale changes, and LocalisedText is being updated to do that.

For testing I will add a DeleteData button to the debug panel wired to game.DeleteData. Tests should cover marker positions at a non-default width, a toggle refusing to turn off while it is the only one on, and a clean switch between the two languages.